The marks-entry loaders in the report card API store their result lists in fields on the shared partial class instance, so concurrent requests on one instance can overwrite each other's lists. Each call should keep its own results.

Today this method assigns fresh lists to objScholasticStudentsMarksList and objScholasticAssignedToolsList, which are members of the partial class. The comment next to them already admits the problem: if two requests hit one shared instance, one call can replace the lists while the other is still filling them. The same pattern appears in several sibling loaders across the partial class. Adding locking or insisting that callers never share instances would treat the symptom. Declaring the lists as locals of the same names removes the shared state, and the mapping code below can stay as it is because the names still resolve, now to the locals.

The locals shadow the properties, so those properties are no longer filled by these methods. Anything that reads them after a call needs a look, since it would now see nothing from these loaders. Whatever the method returns probably has to be built from the locals. The class-level summaries that say each call replaces the properties need rewording. A test should run two concurrent calls on one instance with different inputs and check that each gets only its own rows.